Several tests in this suite check what actually landed in a floor drawing on disk. Each of them repeats the same block: create a side database, read the DWG file in shared read mode, start a transaction, then assert. The copies differ only in the path and the assertions, and the nesting makes each test harder to read than the thing it checks. I'd like one shared way for these tests to inspect a saved drawing. The tests should read as their assertions, and behaviour and coverage should stay exactly as they are.

Six places in this test class open a floor DWG the same way. Each builds a `new Database(false, true)`, calls `ReadDwgFile` with `FileOpenMode.OpenForReadAndAllShare`, starts a transaction, and runs some assertions inside it. The layer that reads xrefed floors, the one that checks walls and doors via `WallBuilder.EnumerateMasters` and `OpeningStore.LoadAll`, the refedit test that looks for the saved line, the section test's `drawn` snapshot, and the two room tests all carry this boilerplate, two levels of `using` deep. Nothing about the reading varies except the path, the variable name and what gets asserted.

I'll add a small static helper next to `ModelSpaceOf` that takes a path and an `Action<Transaction, Database>`. It owns the database and the transaction and hands both to the callback. Every site then becomes a single call with a lambda containing only its assertions. I'm choosing an action callback over a helper that returns an open `Database`. Returning one would push disposal back onto every caller. It would also leave the transaction question unanswered, and lifetime is the reason the `using` blocks exist in the first place. Keeping the database scoped inside the helper keeps the file handle short-lived, the same as now. A generic `Func<Transaction, Database, T>` overload would suit the `drawn` snapshot more neatly. It is the only site that returns something, though, so I'll capture into a local `names` inside the lambda and return it afterwards rather than add a second signature for one caller.

The semantics have to stay identical. The read mode stays `OpenForReadAndAllShare` with no password, so the host can keep the same file attached as an xref while the test reads it. The transaction is still only started and disposed, never committed, which matches the current sites. Assertion failures throw out of the lambda, and the `using` blocks in the helper still dispose the transaction and then the database, just as the nested blocks did. In the snapshot case the lambda assigns `names` synchronously before `ReadFile` returns, so the local is populated when `drawn` returns it. The section test calls `drawn()` before and after the command, so it still gets a fresh read of the file each time.

Variable names inside the lambdas stay as the tests used them: `file`, `floor` and `db`. Assertions then read the same as before, and the doc comment on the helper says plainly that it reads the drawing as it stands on disk. That wording is exactly the distinction these tests care about, as against the host's in-memory view through `Cad.ModelSpace`.

Nothing outside this class changes. The helper is private to the class, and other test classes that might repeat the pattern are out of scope here. They probably deserve a look later, but I won't touch them now.

No new test is needed, because this is purely a restructuring of existing ones. The existing tests must still pin down the same facts: the line's start point at 1000,0,0 in the floor file, the wall centerline and the door's host and distance of 2000, the refedit line at 0,3000,0 with a single wall master, the unchanged section snapshot, the room boundary corner at 100,100,0, and the "conference" room type in Tower-L0. If they all still pass, the extraction has kept its meaning.